On phones whose locale uses a decimal mark other than '.', such as Persian, the discount price from title data parses wrongly or throws. A missing key also crashes the log line. The discount should read the same on every device, whatever the locale.

OnGetTitleData logs obj.Data["DiscountPrice"] with the indexer, so when the key is absent the log line throws before the TryGetValue branch is reached. That breaks the documented behaviour of keeping the value at 1 and raising no event. Inside the branch, float.Parse(value) uses the current culture. On a device set to fa-IR, a title-data string like "0.75" either fails to parse or comes out as the wrong number. So discountPrice depends on the phone's locale, not on what the title data says.

I will log with GetValueOrDefault so a missing key does nothing. I will parse with CultureInfo.InvariantCulture, because the title data is written with '.' no matter who plays. The absent-key and error paths stay as they are. The server test should switch CurrentCulture to fa-IR, confirm that the event and GetDiscount both report 0.75, and then restore the culture. Other float parses in the project probably deserve a look too.